When the custom profile list contains a built-in profile name written in different letter case, such as "scan to pdf", it is not dropped from the list. It should be excluded just like the exact name. Otherwise a built-in name shows up as a custom profile, and loading it resolves to the default folder.

Right now the method that collects custom profile names checks whether profilePaths holds Resource.SCAN_TO_PDF, SCAN_TO_FOLDER or SCAN_TO_EMAIL using StringComparer.OrdinalIgnoreCase. It then calls profilePaths.Remove with the constant. Remove uses the default, case-sensitive equality, so an entry that differs only in case passes the check but is never removed. Also, Remove takes out only the first match, so a duplicate would remain. The comment above says LoadProfile would resolve those names to the default folder, so a leftover entry is a real problem.

I'll switch each removal to RemoveAll with a predicate that uses Equals with StringComparison.OrdinalIgnoreCase. This matches the comparison the Contains guard already uses and clears every variant in one pass. This probably only compiles if profilePaths is a List<string>, which the calls to Remove suggest, but the declaration needs a quick look. The guards could be dropped, but I'll keep them. A test should feed mixed-case and repeated built-in names alongside real custom names, and check that only the custom ones come back.